When the player lands on an enemy, the Hyena branch and the "Deceased" branch each repeat the same upward bounce force. I want the bounce written once so stomping on any enemy type behaves the same and the two paths cannot drift apart. The player-facing behaviour should stay as it is.

Right now the collision handler marks `enSuelo` true and then checks for a `Hyena` component. If it finds one it calls `Die()` and applies `Vector2.up * fuerzaSalto` as an impulse. If not, and the object is tagged "Deceased", it gets the `Deceased` component, calls `Die()` and applies the same impulse. That duplicated `AddForce` line is the problem. If someone tunes the bounce or adds a third enemy type, they have to remember to change every branch. I'll shorten each branch to just the kill. An `else return` handles the non-enemy case, so the bounce runs once afterward and only after an enemy has actually died.

I'm choosing the early return over a "hit enemy" flag because it keeps the handler flat. Setting `enSuelo` still happens first, unconditionally. A tagged "Deceased" object with no `Deceased` component would still throw, the same as today. A test should check that stomping either enemy type applies exactly one impulse, and that landing on plain ground applies none.